The shear flow at a stiffener that CalcMSFStiffener returns is wrong. The 1/Iy factor is subtracted instead of multiplied. The stiffener's own first-moment term also ends up inside the plate lever-arm expression. It should follow the rule: qvi minus (1/Iy) times the plate contribution plus the stiffener contribution.

Right now CalcMSFStiffener computes qvi minus (1/iy minus a product). That product is t·sj·10⁻⁶ times a bracket holding the lever arm zi − zg + (zk − zi)·sj/(2l) and also 10⁻³·_qvStiff. Two things are wrong. The inverse moment of inertia should scale the whole first-moment sum, not be subtracted from it. The stiffener term _qvStiff should be added alongside the plate term, not multiplied by the plate area t·sj. So the result's magnitude is wrong, and even its units are wrong.

I am only regrouping the parentheses. The plate part is t·sj·10⁻⁶ times the lever arm. Add 10⁻³·_qvStiff to it, multiply the sum by 1/iy, and subtract that from qvi. The signature stays the same, and so does the lack of any guard for iy or l being zero.

A test should check two cases. With _qvStiff set to 0, the result is qvi − t·sj·10⁻⁶·(lever arm)/iy. The result changes linearly with _qvStiff, with slope −10⁻³/iy. The callers still need a look, in case any of them compensated for the old result.